In the headless player, input sent right after a scene loads can arrive before the new scene's Start methods, and those of the objects they create, have run. So tests pad with "wait 0.1". The player should order things as Unity does, so that a tap straight after a load works without a wait.

Right now, EngineLoop.SceneBuilder is just Scenes.Build, and nothing steps the loop after a command that loads a level. The freshly built objects have not started yet, so a tap that follows right away can find no target, or find one that is only half set up. The tests cover for this with "wait 0.1" after starting stage 1 and after sending GateEndAnimationEvent. I plan to wrap SceneBuilder so it records Time.frameCount in a loadedFrame field. After each command, if a load happened in that frame, I call EngineLoop.Step() once, then step again while EngineLoop.StartPending is set. That way Starts that spawn objects get their own Starts run too. A cap of 10 steps guards against a Start chain that never ends. This is better than a fixed wait in the tests, because a wait ties them to timing rather than to the order Unity guarantees.

For the test, I drop both waits. After the gate event loads StageScene, I tap GameObjects/TreePeoplePosition(Clone) at once and assert that TreePeopleCreateMenu(Clone) appears. That pins down that a build spot works straight after the battle loads.